Pressing the plus or minus of one slider and then, within the send delay, another slider's button loses the first change, because the pending send then carries the second button's value. A press made while an exchange is running also changes which button the timer and the temperature display refer to. When the device does not answer over the serial port, the tool stays marked as busy and ignores further presses. A LAN receive with no reply hangs for good. Every change should reach the device, and a silent device should not freeze the tool.

At present lplus_MouseUp and lmin_MouseUp write the button's Tag into knop first and only then test whether a press is allowed: no exchange running (Form1.code "" or the pending marker "-") and a list and an item selected. knop is shared with tmrSendCode_Tick and the temperature display, so a rejected press still redirects them to the wrong button. Even an accepted press has a problem. If the timer is still counting down for button A and the user presses button B, knop becomes B, and when the timer fires it sends only B's value. A's edit is shown in red but never sent.

I will test the guard first and assign knop only after it passes. If the timer is running and the new Tag differs from knop, I call tmrSendCode_Tick directly so A's value goes out straight away. I prefer this to keeping a queue of pending buttons. The handler already has the single-pending-value model, and flushing early keeps it intact. The tick sets Form1.code to "C1", so I check the code again afterwards. If the flush left an exchange running, the new press is dropped rather than mixed into it. Pressing the same button again only keeps the existing timer going, which is the intended debounce. After the value update I call StatusDefault when the timer is not enabled. Probably that means the press did not start a send, so the status should not keep showing a stale state. I still need to confirm where the timer is enabled in the part of the handlers I am not changing. The comment on the tick also has to mention that it can now be called directly.

PortTemp and PortActie set Form1.code to the request code before opening the port. If the device never returns its first byte, the timeout path runs with the code still set, and every later press fails the guard. I will set the code to "" at the start and move the assignment to after sp.ReadByte succeeds. That way only a device that actually answered puts the tool into the in-progress state. I still need to check what the TimeoutException handler does with the code.

sp_DataReceived runs on a worker thread and can be raised again while an earlier call is still reading with its 10 s timeout. Two handlers reading the same reply would split the bytes between them. An Interlocked.Exchange on a new busy field lets the first call through and returns from the others. The flag is cleared in a finally block so that an exception or an early return cannot leave the handler locked.

On the LAN side, Receive takes timeOut but waits on allDone without a limit, and its comment claims it always returns true. I will return allDone.WaitOne(timeOut) and correct the comment to say the result is false when nothing arrives in time. A timed-out receive may later complete, or fail if the socket is closed, inside ReceiveCallback. EndReceive can throw there on a thread nothing catches. I wrap it so that bytesRead stays 0 in that case, which sends the callback down its no-data path. Callers of Receive that ignored the result need a look, since false now means there is no reply in LanInput.

Tests should cover several cases. Pressing A then B inside the timer window must send A's value and then B's, and a press during an exchange must leave knop unchanged. A serial timeout must leave Form1.code empty so the next press is accepted. A second DataReceived during a read must return at once. Receive must return false after timeOut when no reply comes, without crashing if the socket closes afterwards.